The layer lookup on `ModesStorageExtended` is exposed under the unclear name `LayersDic1`. The trailing "1" suggests a second or alternate dictionary, which does not exist. This confuses anyone reading the value-loading code, where every typed reader uses it to get a layer's `localOffSet`, and the layer-copy code, where it supplies `idTask` and `localOffSet`. The property should carry a plain name consistent with its siblings `ParamsDic` and `ObjectTypeParamAreaDic`. Every caller should use that name. The project should build with no remaining references to the old one, and runtime behaviour should not change.

Today `ModesStorageExtended` builds `LayersDic1` from the alive rows of `MODES_Layers`, keyed by `id`. In this file, each typed branch that turns stored rows into values uses it the same way: double, int, bool, string and the second int-based reader. Each one works out `timeSec` and `index` from the local time, casts `idSource` to `ValueSource`, and then reads `storageExtended.LayersDic1[row.idLayer].localOffSet`. There is exactly one layer dictionary, so the suffix carries no meaning and makes readers go looking for another variant. This fits a wider naming cleanup: a related change turns `FillM` and its parameters such as `I_GOGO` into `FillMaketNodes` and `genObj`.

I'll rename the property itself to `LayersDic` rather than adding an alias. An alias would leave two names for one thing, which is exactly the confusion I'm removing. Its declaration and its assignment in the constructor both change. Then every call site follows: the five readers in this file, plus the copy routine that reads `idTask` for source and target layers and `localOffSet` for the source layer. Indexing by `row.idLayer` is kept as it is. An unknown layer id still throws `KeyNotFoundException` just as before, and I'm not changing that here. The separate `Layers` collection of `ModesLayer` objects is left alone.

This is a pure rename, so the compiler is the main check. Any call site I miss fails to build, and I should search the whole solution for `LayersDic1`. It may also appear in reflection, data binding or other assemblies, so that search still needs doing. A test worth keeping would load stored values for a layer with a non-zero `localOffSet` and check that each typed reader places values at the same indices as before.